The cars screen's view model carries imports it no longer uses. It also cannot take part in the generated observable properties and commands that the rest of the project is moving to. The app should build cleanly against the shared project-wide usings, start on the home page with the cars tab, and behave exactly as it does now, including the tap feedback when a vehicle image preview opens.

Today CarsViewModel is a plain class deriving from ViewModel and implementing IAuthenticationObserver. It imports lanveLio.Shared.Services.Trace and CommunityToolkit.Maui.Storage, and nothing in the file seems to use either anymore. The project is gaining a global usings file for the MVVM toolkit, the MILENEX services and the welvaFen.Core namespaces, so stale per-file imports are only noise. I am dropping those two. The remaining explicit usings probably overlap the global list in places, which does no harm.

I am marking the class partial. The CommunityToolkit.Mvvm generators behind [ObservableProperty] and relay commands can only add code to a partial type, and a non-partial view model would block that. While I am in the file, the haptic call before ImagePreviewBottomSheet opens will name HapticFeedbackType.Click explicitly rather than rely on the parameterless Perform(). Click is probably what the default already does, so the user should feel no difference, but I should confirm that default. The new start tests are the safety net here. They should show HomePage with CarsPage bound to CarsViewModel as the first tab and on top, and every registered page constructing with its view model without throwing.